The same private helper for cutting the screen printed after a given command out of the test output is copied into several test classes, among them DatabaseTests, HeaderAndPagesTests and ProgressTests. Every copy has to be kept in step by hand. There should be one shared version that all test classes use.

Each of these test classes carries an identical private static Screen(output, command, n) method. It finds the n-th (counting from 0) occurrence of a newline, then "> ", then the command and a newline, in the output. It asserts that each occurrence exists, with the message "no screen after '{command}' #{n}". It returns the text up to the next "\n> " search match, or to the end of the output when no such match follows. Because the bodies are the same, a fix made in one copy could easily be missed in the others. There is already a shared test helper class that holds the public static Last(output) and the method that returns the output. That class is the natural home for Screen.

I will move Screen into that helper as a public static method, keeping the body unchanged, and delete every private copy. The call sites in each class then probably need to be qualified with the helper's class name, or reached through a using static directive. I still need to check that for each file. Since the behaviour stays identical, the existing tests serve as the check. They should compile and pass exactly as before, including the cases where n is greater than 0 and where the wanted screen is the last one in the output.